Drawing a geometry-style map icon leaves extra transforms on the drawing context, so the caller's push/pop bookkeeping is thrown off and later drawing depends on an approximate undo. After an icon renders, the context's transform state should be exactly as before.

In the geometry branch the code pushes transforms to place the icon: trans2 is visible, and probably a companion pushed just before it. It then draws the geometry with _renderColor. To undo the placement it pushes two more transforms, a ScaleTransform by 1 / ratio and a TranslateTransform by -Location, instead of popping. That leaves four entries on the context's stack for one icon. Any caller that pops what it pushed ends up removing the wrong entries. The cancellation is also only numeric: rounding can leave small drift, and a ratio of zero would produce an infinite scale.

Popping twice removes the two placement transforms exactly and keeps pushes and pops balanced. I should check that exactly two transforms are pushed in this branch before drawing, so two pops match them. The existing comment about the inverse transforms also needs rewording. A test should draw an icon, then draw another item after it, and confirm that item lands at its own coordinates. It should also confirm the caller's own pushes and pops still pair up.